The virtual-card cancel-confirmation history entry (id 3119) is recorded and displayed as a value change, but it changes no value and is purely informational. It should be classified as Info, like the other virtual-card step history entries, so history views classify it correctly.

HistoryItemStepIssueVCardCancelOk currently declares its class as ValueChange in three places: the ItemClass constant, the literal passed to the base constructor together with id 3119, and the literal passed to FastRecord. The comment in the record method warns that the id and class literals repeat the constants, and that changing one without the other splits recorded from displayed events. So the class has to become Info in all three places at once. I could route the constructor and FastRecord through ItemClass and Id to remove the duplication, but I'll keep to the file's existing literal style and change each spot in step.

The same reclassification probably applies to the sibling virtual-card items (3117, 3114, 3116, and others) and to some further history items, and those change alongside this one. A test should record this item and check that the stored class is Info. It should also check that the class registered through the base constructor matches the recorded one, so the two cannot drift apart again. Existing rows stored under the old class may still need a look.